The ring and episode-trigger lookups in EpSynchronizer still test the current locale against `SOCIETY_LOCAL.ENGLISH`. The locale setting on `localized.local` has moved to the `eLocal` enum, where the default-map locale is `US`, so these checks no longer line up with it.

The US build should find map cells under their plain names. Every other locale should keep using the "Map" plus attach-folder prefix.

This matters because resetting, activating, deactivating and searching episode elements all depend on finding the right cell object. If the branch is wrong, rings and triggers silently fail to reset or respond.

EpSynchronizer resolves a map cell's GameObject the same way in five places. It checks `localized.local`. For the default locale it calls `JalvelorLoader.GetPrefix` with just the cell indices. Otherwise it calls the overload that takes "Map" plus `localized.attachFolderNameStr[(int)localized.local]`. Then it runs `GameObject.Find` on the result.

The places are the area coroutine and the four static helpers: `ResetRings`, `ActivateRings`, `DeactivateRings` and `SearchEpElement`. In the coroutine the comparison appears twice, once for the first attempt and once for the retry after `WaitForSeconds(0.1f)`. Every one of these comparisons names `SOCIETY_LOCAL.ENGLISH`.

The locale is now probably expressed through `eLocal`, with `US` as the locale that uses the unprefixed map. A comparison against the old enum either stops compiling or stops meaning "the default map". The fix is to compare against `eLocal.US` at every site and leave the rest of each branch as it is.

I considered folding the repeated branch into one helper that returns the cell name for a position. The five sites are nearly identical, and a helper would remove the duplication. But the area coroutine computes its indices differently from the four helpers. It uses the area centre, `(xMin+xMax)/1024f`, whereas the helpers use `(int)vPos.x/512`. A shared helper would have to take indices rather than positions. I'll keep this to the locale comparison so the lookup behaviour stays visibly unchanged, and leave consolidation for later.

One edge case deserves a check: the else branch indexes `attachFolderNameStr` with `(int)localized.local`. That only works if the order of values in `eLocal` matches the order of entries in that array. I still need to look at where the array is built and confirm it is keyed to the new enum, not to the old one's positions. If `US` is not value 0, or the non-US locales shifted, the wrong folder prefix would be looked up without any error.

The integer arithmetic in the helpers casts before dividing. That floors toward zero for the positive coordinates these maps use, and I'm not changing it. The retry path in the coroutine must use the same comparison as the first attempt. Otherwise a late-loading cell would be searched under a different name the second time.

Other locale checks elsewhere in the project probably need the same update, since this file alone can't be the only consumer of `localized.local`. I should search for remaining uses of `SOCIETY_LOCAL` before building.

A test should pin down three things. With `localized.local` set to `eLocal.US`, `ResetRings`, `ActivateRings`, `DeactivateRings` and `SearchEpElement` should find the cell object named by the plain `GetPrefix(x, z)` for a position inside it. With another locale they should find the object named with the "Map" plus folder prefix for that locale. And the area coroutine should resolve the same cell on its delayed retry as on its first attempt when the object appears in between.